Logic objects placed in the logic editor have no usable input or output handles. Each event an object exposes should appear as a small clickable handle next to the object's box, labelled with the event name. Inputs go on the left of the box and outputs on the right, with a different colour for each side. The handles are how users drag links between objects, so without them the logic canvas cannot be wired up at all.

A LogicObject now builds its box on the background canvas. It asks UIFramework for the object's input and output event names and creates one LogicObjectLinker per event, passing the parent, the event name and whether the handle sits on the left side. The linker class already has the fields and mouse handlers that the rest of the editor relies on: m_MethodPanel with its down, move and up handlers, m_ObjectTitle, the link lists, m_DragLine and m_ColorDialog. What it lacks is a constructor that fills them from the parent, so that is what I'm adding.

Everything the handle needs comes from the parent object and its LogicManager: the background panel, the parent's m_LogicPanel as the relative panel, the colour dialog and the shared drag line. The three ArrayLists must be created here. The linking and diamond code adds to them, so leaving them null would crash the first time a link is made. I put both the handle panel and its label on the background rather than inside the box, because they sit beside the box. I keep m_OriginalSize at 10×10 and m_OriginalFontSize at 70×14 so the existing Scale logic has base sizes to work from. Red means input and blue means output. Label alignment follows the side: right-aligned on the left so the text hugs the box, left-aligned on the right.

I don't set a location in the constructor. Positioning probably happens when the parent calls Scale at the end of its own constructor, and I need to check that Scale lays out handles relative to m_RelativePanel. A test should create an object with one input and one output and check the following: there are two linkers with the right sides and colours, their controls are on the background, and after scaling they sit on either side of the box.